The camera in the briefing scene is created at a fixed position of (0, 5, -10). That fixed position fights with the follow and target behaviour attached to it. The camera should instead start at the origin and let its follow logic place it. The scene helper for creating objects is also exposed publicly even though only this class should build scene objects, and it should be restricted to the class.

In Briefing, the camera is created through Scenes.Make with coordinates 0, 5, -10. Right afterwards the scene gives it SmoothFollow and CameraTarget components. Those components probably drive the camera's position, which makes the hard-coded starting offset redundant or misleading. I'll drop the explicit parent and coordinates and rely on Make's defaults, so the camera starts at the origin with no parent. The follow component should then move it into place. I need to check that SmoothFollow doesn't briefly show a frame from the origin before it catches up.

Make is declared public static with optional parent and x/y/z arguments. I want it private so scene construction stays inside Scenes. Before narrowing it, I have to search the rest of the project for outside callers of Scenes.Make and move them onto Scenes methods. Otherwise they will no longer compile. A useful check is that Briefing still yields a "Main Camera" tagged MainCamera that ends up following its target.